The enrollment success screen for QuavoZo, like several other Android screens, gets its title, subtitle and button text through shared key-constant classes such as LocalizationConstants. We want these screens to look up their localized strings by the plain key name, so the Android views no longer depend on those constant classes or on extension namespaces they do not need. Users must see exactly the same text as today for both the value-props and the unsubscribe/renew success states. The renewal button must keep reusing the onboarding video button title.

Today the switch on WizardFlowStatus fills three views. For ValuePropsQuavoZo it sets _successTitleTextView, _successSubtitleTextView and _continueCTAButton from LocalizationConstants.QuavoZo_Successful_Title, _SubTitle and _CTA_Title. For UnSubscribeQuavoZo it uses the two QuavoZo_UnSubscribe_Renew_Successfull keys, and the button borrows QuavoZo_Onboarding_Video_CTA_Button_Title. Each call is guarded by a null check on the view. The same pattern appears across the codebase through Keys.Strings and LocalizedStrings, and the aim is to stop going through any of these constant holders.

The simplest route is to pass the key name as a string literal straight to LocalizationHelpers.GetString. I could add a new Android-side constants class instead, but that only moves the dependency, and the other screens in this sweep are taking the literal approach too. I want them to be consistent. The risk with literals is that a typo no longer breaks the build. So each literal has to match the resource key exactly, not just the constant's identifier. I need to check what each constant's value is, and I will probably keep them the same as the identifiers. That includes the misspelled "Successfull", which I must keep as it is. I also still need to look at what GetString returns for an unknown key, because a wrong key would fail silently there.

The using for BelteZo.Droid.Core.Extensions looks unused in this file. I will drop it, but first I need to confirm that no extension method from that namespace is called anywhere else in the file. BelteZo.Localization stays, because LocalizationHelpers still comes from it. The null guards and the break structure of the switch stay the same, as does the comment about the renewal flow reusing the existing button title. Other files in the same sweep get the same literal treatment. Whether the constant classes can then be deleted depends on a project-wide search for remaining references.

A test should drive the screen into each WizardFlowStatus and check that the title, subtitle and CTA show the same localized text they showed before. The CTA check in the unsubscribe state matters most, because it must still show the onboarding video button title. A small check that each key used here exists in the string resources would catch typos that the compiler can no longer catch.